The project does not build. In the code that assembles the outgoing chat messages, several calls go to helper members that exist nowhere in the codebase: the ones that compute three values for the first message, one for the second, and the transform applied to the message text before its history entry is written. Sibling files have the same kind of break. I want the file to compile again, with the rest of each message (status, the fixed value 8, SyncUID, AppUserId, the empty-string keys) still sent, and the missing pieces clearly marked so they can be restored later.

Right now this method builds two JSON payloads, `bdtgMessage` and `tgMessage`, by chaining `ModChatItem.AddJsonValue` calls with keys taken from `g29ZaMFKE0gw0UNyYBQI(n)`, a lookup whose name is unclear. Most values come straight from `modChatItem` or `item`, like AppID, VisitorID, SessionID, Status, SyncUID and AppUserId. A few come from helpers with opaque names: `vTCwjLFsGMSqQZldlFpn` and `WhOxfh7olNdmYNeC5S13` applied to the result of `ApYTjSFs1gxG6u9mRhTV(modChatItem)`, and `u7XOqaFskj0EByrhyW74(modChatItem)`. After the send, `message` is passed through `MswCyk7mcPSdp3e86lmT` before it goes into a new `ModChatMsgItem`.

None of those helpers is defined anywhere in the project, so each of these statements is a compile error, and that is the whole problem. The fix is not to rewrite the logic. It is to make the method buildable while keeping the intent readable. I comment out each affected statement in place and prefix it with a "job stands nowhere" marker, following the "stands nowhere" markers the sibling files use. Anyone searching for that marker then finds every spot that needs its helper restored. The full original call stays next to the marker.

The code itself points to another option. Two fields just below are deliberately sent as `string.Empty` so the receiver always sees the keys. I could do the same for keys 37210, 24054 and 139902, writing an empty string instead of dropping them. I decide against it. An empty value there would look like a real, intentional value to the receiver. I don't know what the computed strings should be, and making one up hides the gap. Leaving the keys out is the more honest result, but it is a visible change on the receiving side and should probably be checked with whoever consumes these messages.

The transform on `message` is the hardest case. With that line gone, the `ModChatMsgItem` history entry keeps the untransformed text, the same text the channel received. The comment just above still says the history entry holds the transformed text. Once the transform call is gone, that comment is wrong. It needs a look, so nobody relies on a difference between sent text and stored text that no longer exists. I won't invent a replacement transform either, for the same reason as with the JSON values.

Other parts of the build are broken in the same way. Sibling files are being handled with a similar "stands nowhere" marker that names the missing member, and further files probably need it too. I need to confirm the whole project compiles, not just this file. I also need to check that nothing later in this method reads a value that only the commented-out helpers would have produced. For example, `ApYTjSFs1gxG6u9mRhTV` is no longer called at all here, so any later use of it would also fail.

A test should build `bdtgMessage` and `tgMessage` for a sample chat. It should check that AppID, VisitorID, SessionID, Status, the fixed 8, SyncUID and AppUserId are present with the expected values, and that the two empty-string keys are still there. It should also confirm that keys 37210, 24054 and 139902 are absent from the first message and 24054 from the second. Finally, it should check that the stored `ModChatMsgItem` holds exactly the `message` text that was passed in.